The two paged JSON search actions in this controller, one over V_EMT_INASNList and one over V_EMT_INEMTList, build their filtered query in a local called `answer`. The name says nothing about what the variable holds. It is a composable query that is narrowed step by step by ticket code, ERP code and, in the first action, type. Sibling controllers already call such a variable `query`, so these two actions read as inconsistent. Rename the local so its role is clear and matches the rest of the controllers. Filtering, ordering, paging and the JSON response must stay exactly the same.

Each of the two actions starts from `new GenericRepository<...>(db).Get().Select(p => p)` and keeps it in an `IQueryable` named `answer`. The first filters by asncode on CTICKETCODE, by erpcode on ERPCODE and by itype on extend1. The second filters only by asncode and erpcode. Each skips a filter when its parameter is null or empty. The first orders by DCREATETIME descending and the second by CREATERTIME descending. Both then page through `GetPageSize` into `query1` and return it as JSON with AllowGet. The only thing wrong is the name: `answer` sounds like a finished result, but the variable is a deferred query that gets reassigned.

I'm renaming `answer` to `query` in both actions. That is the name the other controllers in this cleanup use for the same pattern, for example the `IQueryable<V_OUTMIXED_JF_List> query` next door. I also thought about renaming `query1` or folding the `Select(p => p)` into `Get()`, since the code practically invites both. I'm leaving them alone. `query1` would be an odd neighbour of a new `query`, but changing it widens the change. Dropping the identity projection touches query composition, which is more than a naming fix should do.

Both renames stay inside single method bodies. `query` is not already a local in either action, because the only other locals there are `query1` and the lambda parameters `x` and `p`, so nothing shadows or collides. Every use has to move together: the declaration, each `Where` reassignment and the `OrderByDescending` passed to `GetPageSize`. One missed occurrence would simply fail to compile, which makes the check easy. The ViewBag assignments above the queries and the `#endregion` marker are unaffected.

There is no behavioural edge case to pin down, because the generated LINQ expression is identical. A test, or a quick manual check, only needs to show that each action returns the same paged JSON for the same inputs as before. That includes the case where every filter parameter is empty, and the case where itype narrows the first action by an exact match on extend1 while the other two filters use Contains. Page boundaries from `GetPageSize` should be unchanged too.